The rule-apply method and the scroll-into-view logic in the offline rule select panel use opaque local names such as data, data2 through data8, flag, num and num2. Reading which button value feeds which rule flag, or what the scroll arithmetic measures, means cross-referencing every line. That makes it easy to wire the wrong value to a rule flag and hard to review changes. I want these locals to carry names that say what they hold, with no change in behaviour. Every rule setting and the scrolling motion should stay exactly as they are today.

Today the apply routine reads each button's value into a local: three ints from _setCountButton, _timeLimitButton and _playerMaxButton, then five bools from the start point, revenge cart, pressure block, skull and skill buttons. A separate bool called flag defaults to false and is overwritten from _battleTypeButton only when that button exists. These locals then go to setSetCount, setTimeLimit, a run of setRuleFlag calls, and multiplayParam.maxPlayer. The order of reads does not match the order of the setRuleFlag calls. data5, the revenge cart value, is used after data8, so a reader cannot rely on position and has to trace each number back.

The cause is just naming. Nothing is computed wrongly, but the mapping from button to rule flag is hidden behind numeric suffixes. I will name each local after the setting it carries: setCount, timeLimit, playerMax, useDefaultStartPoint, useRevengeCart, usePressureBlock, skullEnable, useSkill and useTeamBattle. These mirror the RULE_FLAG members they feed, so a mismatch would stand out at a glance. I considered reordering the setRuleFlag calls to match the read order, or inlining the getData calls straight into the setters. I am leaving both alone. Reordering the calls changes call order, which I would rather not touch in a pure rename. Inlining would also change when each getData call runs relative to the others. Keeping the read order, the write order, the null check on _battleTypeButton and the false default means the behaviour is the same by construction.

The scroll logic is the second spot. It adds the selected button's anchored y to the content's anchored y to get the button's top in mask space. The existing comment already calls this the button top, so I will name the local buttonTop. If buttonTop is above zero, the content moves down by that amount. Otherwise it checks whether the button's bottom falls below the mask's negative height, and if so moves by the overshoot. That second value, num2, becomes overBottom. I will keep the arithmetic exactly as written, including the odd "0f -" forms and the "-1f *" multiplication, so no floating-point result changes. The goal is clarity of names, not rewriting the expressions.

Edge cases are the ones the code already handles, and they should survive untouched. If the battle type button is missing, team battle stays off. If the NPC type button is missing, npcType is not assigned. A button exactly at the top edge, where buttonTop equals zero, does not trigger the first branch because the comparison is strictly greater than. The bottom check is also strict. I am only renaming, so these bounds carry over.

Nothing outside this file should need to change. These are method locals, so no callers, serialized fields or interface members on IRuleSelect are affected. I should still build the project to confirm nothing else shadows or collides with the new names. setCount and playerMax are the likeliest to clash with a field or parameter elsewhere in the partial class.

A test should pin the mapping. Give each button a distinct value, with only one bool true at a time, then assert the matching RULE_FLAG is set along with the set count, time limit and maxPlayer. Run once with _battleTypeButton null to confirm USE_TEAM_BATTLE ends up false. For scrolling, place a button above the top and another below the bottom. The target y passed to smoothMove should match what it was before the rename.